Combining two design logs fails with an exception when either log was built from references only, because such a log has no equation array. A reference-only log should simply contribute no equations, so merging any mix of logs yields the other log's equations and the combined references.

Right now the combine routine sizes its result list from log1.mEquations.Length plus log2.mEquations.Length and then iterates both arrays. The existing comment even admits it throws when either log has a null equation array, which is exactly what a log built from references only carries. So combining a reference-only log with anything dereferences null before the references are ever joined. I want a null array to mean "no equations" rather than a failure.

I'll treat a null array as length zero when computing the list capacity and guard each foreach with a null check, rewriting the comment to describe the new behaviour. I'm not changing how the reference strings are joined; the existing note about "A; B" and empty references keeping the separator stays. Tests should cover a null array on log1 only, on log2 only, and on both (giving an empty equation list), and confirm that equation order from log1 then log2 is preserved when both are present.